The app's SQL CE database connection is built from a bare "Data Source" path, so a password-protected AppStore.sdf cannot be opened. The connection should go through the same password-aware setup as the rest of the class. Also, a failed TableDirect query can leave the connection open.

The constructor takes the executable's directory, appends AppStore.sdf, and hands the SqlCeConnection a plain "Data Source=" string. The class already has a formconnection(strfile, strpassword) helper, but the constructor never uses it. Any password is therefore ignored when connecting. I'll store the full path in strfile, build strconnectionstring through formconnection with strpassword, and create the connection from that. That keeps one place deciding the connection string format instead of hand-building it twice. I still need to check that strfile, strpassword and strconnectionstring are declared as fields and that strpassword holds its value before the constructor reaches this point.

In the TableDirect routine, the catch block for SqlCeException rethrows without cleaning up. I'll call Close() when open is false, which probably means the method opened the connection itself, so an error doesn't leak it. A test should open a password-protected file successfully and check that the connection is closed after a TableDirect call on a missing table.